The home screen of the standalone application still carries a default designer name, pictureBox1, for the picture box that shows the large software logo next to the centre buttons. Every other control on that form has a descriptive, prefixed name such as pbxCysavexLogo or pbxCustomerLogo. The generic name makes the designer file harder to read and the control harder to find or refer to when someone works on the form later. The logo control should get a meaningful name that fits the existing convention. It should look, size, dock and behave exactly as it does now.

Right now the home form's designer code creates a PictureBox called pictureBox1. It is docked to the left inside pnlCenterBarBody, sized 180 by 218, and uses Resources.Software_logo_large as a zoomed background image. It has TabIndex 2 and TabStop false. Its siblings use the pbx prefix: pbxCysavexLogo and pbxCustomerLogo. pictureBox1 is the only generically named control in this part of the form. It holds the software logo, so pbxSoftwareLogo follows the same pattern and says what it shows.

There is nothing functionally wrong here. The name is simply what the designer hands out by default, and nobody changed it. The same kind of cleanup is being done on other forms at the same time. label1 becomes lblSubHeader in a header panel. A context menu item named quickSave… becomes customSave…, because its text says "Custom save". Renaming this picture box keeps the home form in line with that effort.

I could rename it through the Visual Studio designer's property grid, which rewrites the designer file for me. Editing the designer file directly is equally valid, as long as every occurrence changes together. Those occurrences are the field declaration, the constructor call, the BeginInit and EndInit casts to ISupportInitialize, the Controls.Add on pnlCenterBarBody, the property block and its comment header, and the Name string. The Name property matters most. It has to become "pbxSoftwareLogo" so the runtime name matches the field, in case anything looks the control up with Controls.Find or by name. Every property value stays exactly the same, so layout is unchanged. That includes the image, the zoom layout, the left dock, location (0,0), the size, the tab index and TabStop.

One edge case is the form's .resx file. If it stores any entry keyed on pictureBox1, that entry would need renaming too. The image here comes from the global Properties.Resources rather than the form's own resources, so there is probably nothing to change, but it is worth a quick look. The other thing to check is whether the form's code-behind, or any other code, refers to pictureBox1. Because the field is private, a search within this partial class is enough. Any leftover reference would show up as a compile error rather than a silent runtime fault. The order of Controls.Add calls on pnlCenterBarBody must stay as it is: pnlCenterBarButtons first, then the logo. Dock order depends on that sequence, and changing it could swap which control fills and which docks left.

No logic changes, so there is not much to test beyond building the project and opening the form. I'd confirm the solution compiles with no remaining pictureBox1 references and the designer opens the form cleanly. The logo should still appear on the left of the centre bar at the same size, with the buttons filling the rest. A UI test that finds the control by name, if the project has such tests, should use the new name.

I'll keep this rename separate from the other forms' renames in my head, even though they go in together. Those touch event handler names, such as dataGridView_CellDoubleClick and customSaveContextMenuItem_Click, and need the code-behind updated. This one is confined to the designer file.